AVI files written at fractional frame rates get a slightly wrong rate in the stream header. At 29.97 fps the header ends up just under the intended NTSC rate, so playback slowly drifts against the audio over long recordings. Both the YV12 and the RGB video streams should record the exact 30000/1001 style rate, and whole-number frame rates should stay as they are.

When frameRate has a fractional part, the stream setup uses a dwScale of 1001 and sets dwRate to (uint)(frameRate * dwScale). The cast truncates. With 29.97 the product is 29999.97, so dwRate becomes 29999 and the stream runs at 29999/1001 instead of the NTSC 30000/1001. The same happens for 23.976 (about 23999.98) and 59.94 (about 59999.94): each lands one below the intended numerator, and small floating-point error in the product can do the same elsewhere. Both the YV12 and the RGB setup use this expression, so both need the fix.

I want to wrap the product in Math.Round before the cast. That makes dwRate 30000 for 29.97, 24000 for 23.976 and 60000 for 59.94, which are the standard rational rates. Whole-number rates keep dwScale at 1, and rounding an exact integer gives the same value, so they do not change. Math.Round rounds halves to even, but that only matters at an exact .5, which a ×1001 product of the usual rates does not reach. The comment above the dwScale logic also has to say "gives dwRate 30000 (rounded)" instead of "gives dwRate 29999 (truncated)". A test should open a writer at 29.97 and check that dwScale is 1001 and dwRate is 30000 in both stream kinds, and check that 25 fps still gives 25/1.